Each test suite carries its own way of waiting for the app's handlers to finish after a simulated tap. Purchase waits up to 30 seconds, Letters sleeps between pumps for up to 20 seconds, and People and Drugs stop after 100 pumps. I want one shared wait that every suite uses, so they all behave the same, including around popups and dialogs.

In this Purchase helper, Ui.Settle pumps once. It then keeps pumping while HostPlatform.Loop.PendingOperations is above zero, no dialog is pending, and 30 seconds have not passed. The Letters helpers do nearly the same but sleep 20 ms per round, cap at 20 seconds and skip the first pump. People and Drugs simply stop after 100 pumps, which can cut off a popup animation still waiting on a Task.Delay. These are copies of one idea that have drifted apart. The loop belongs in the host, next to Pump and Do, bounded by PumpTimeout rather than a new per-suite number. I'm keeping the rule of stopping as soon as PendingDialog is set, because callers then Answer and settle again.

Then OpenFromMenu and Click here call the host's version. The Backup and Purchase tests that called Ui.Settle, plus the Letters, People and Drugs helpers, switch over too. With DateTime gone from this file, `using System` can probably go, but the rest of the file still needs a check. The existing tests should still pass, especially the ones that start the app and settle, and the ones that answer a dialog mid-flow.